Two things behave wrongly. Calling Shutdown(false) still marks the shutdown as forced, so close handlers cannot tell a normal close from a forced one. A key that becomes valid exactly on the booking date is also ignored for that date. Both should follow what the caller or the data actually says.

Shutdown(bool force) sets ForcedShutdown to true no matter what is passed, and its comment even admits the argument is never read. Anything closing through this API with force false is still treated as forced by close handlers that inspect ForcedShutdown. The fix is to assign force itself while keeping the ordering: the flag is set before MainWindow.Close(), because the handlers read it during close. I should check the callers that pass false. They may have come to rely on the forced behaviour, and whatever the handlers do differently for a non-forced close (probably prompting or veto logic) now runs for them.

The key lookup uses LastOrDefault with GueltigAb < belegDatum. A key whose GueltigAb equals the booking date is skipped, and an older entry, or none, is returned. Validity should start on the day itself, so the comparison becomes <=. The lookup still assumes entries are sorted ascending by GueltigAb. This only holds cleanly if both values compare as dates with no time of day. Tests should cover a booking dated exactly on a GueltigAb, one dated before the earliest entry (expect null), and Shutdown(false) leaving ForcedShutdown false.